The web client's compiled views import several namespaces that nothing in the solution seems to provide: Gallerel.WebClientCore.Models.Connect, Gallerel.Libraries.Model.OM and its ApplicationErrors, Feedbacks and Filters sub-namespaces, and Gallerel.Models. Because of this the project cannot compile. The views should import only namespaces that exist, and their line mapping back to _ViewImports.cshtml should stay correct. That way the client builds again and the remaining views keep working.

The view's C# source repeats each import from _ViewImports.cshtml inside its own #line block. The blocks for lines 4, 8, 10, 11, 12 and 14 bring in namespaces that no project appears to define. One line pulls in Gallerel.WebClientCore.Models.Connect, four more pull in the Gallerel.Libraries.Model.OM family, and another pulls in Gallerel.Models. An unresolvable using is a compile error on its own, so this file blocks the build even if no view code touches those namespaces. The neighbouring imports, such as Gallerel.WebClientCore.Models, Microsoft.AspNetCore.Http, Gallerel.Libraries.Model.Config and System.Net, resolve fine and stay as they are.

I will drop only the using statements and leave each #nullable / #line / #line default / #line hidden block in place. Keeping the line numbers means diagnostics and debugging still map to the right places in _ViewImports.cshtml. I could instead define placeholder namespaces so the imports resolve, but that would invent types with no meaning behind them. Another option is to move the affected actions aside, and the admin Map, Domain and BPM actions are already being moved for the same reason. Neither route is as clean as not importing what does not exist.

The sibling view files carry the same import block and need the same edit. _ViewImports.cshtml itself should probably lose those @using lines too, or view compilation will bring them back. Before relying on the build, I still need to check whether any view body uses a type from these namespaces without qualifying it. The check that matters is that the web client compiles and its views still render.